The add-in does nothing once Inventor loads it. The save and document-activation handlers exist, but nothing connects them to Inventor's application events. No command is registered, so there is no iAutoSave button anywhere in the ribbon.

I want three things. Loading the add-in should wire up those events. An "iAutoSave" button that saves the active document should appear on the Tools tab of the Part and Assembly ribbons. Switching to an assembly should run the add-in's assembly check, so the auto-save behaviour applies to assemblies without the user doing anything extra.

The class has the AddInServer region with Deactivate, plus handlers such as OnSaveDocumentEventHandler and OnActivateDocumentEventHandler. Nothing ever subscribes those handlers, though. The entry point Inventor calls on load, Activate, is what is missing. The activation handler also only sets oHandling to kEventHandled and does no work.

I will implement Activate. It takes the application from the add-in site into _oApp and stores its ApplicationEvents in oAppEvents. It keeps the delegates in the OnSaveDocumentEvent and OnActivateDocumentEvent fields before attaching them. Holding the delegates in fields rather than passing inline lambdas matters, because Deactivate probably detaches those same instances. That still needs a look, so I don't leak COM subscriptions.

The button definition needs icons. I have no artwork yet, so I will use blank 16 and 32 pixel bitmaps converted through IPictureDispHost. The conversion is wrapped in a try, and on failure the button is created with null icons rather than aborting the whole load. The definition is registered under the internal name "SyteBex:iAutoSave" as a kFileOperationsCmdType command, and its OnExecute goes to cmdBtn1_OnExecute. Ribbon panels are added only when firstTime is true. Inventor persists UI customisation, so adding them on every load would produce duplicate panels on the "id_TabTools" tab of both the Part and Assembly ribbons.

In the activation handler, I act only at kAfter timing. By then the document is really active, and the check would not run twice per switch. I cast the _Document to Document to read DocumentType. Only kAssemblyDocumentObject documents reach chkAssy, which probably inspects the assembly for the auto-save attribute. Parts and drawings fall through untouched, and oHandling is still always set to kEventHandled.

Tests should pin down several things. Loading the add-in registers the button and creates one panel per ribbon on first load only. Activating an assembly calls chkAssy exactly once, and never for the kBefore timing. Activating a part never calls it. Saving still reaches OnSaveDocumentEventHandler.